The metaclass singletons in the signal unit are published as public static fields with opaque names: fp, fq, fr, fs, ft, fu, fv, fw, fx, fy, fz, ga and gb. Several sibling metaclasses, such as MetaTSpectrumFilter, MetaTSignalBuffer and MetaTSignalStoreBuffer, already expose theirs as Instance. As a result, code that links to a parent metaclass, like the analyzers, buffers and storage classes, has to know which letter pair belongs to which class. Every metaclass here should expose its singleton as Instance so parent links read clearly and stay consistent across the library.

Each Meta class in this file, from MetaTMarkRecord through MetaTSpectrumCollection, declares a public static field of its own type. Its static constructor fills that field with a new instance and then forces the matching instance type's class constructor with RuntimeHelpers.RunClassConstructor. The instance constructor sets FInstanceTypeHandle and, for most of them, sets FClassParent to the parent meta's static field. For example, MetaTSignalItem points at MetaTSignalConnectItem.fs, and MetaTSignalCollection points at MetaTAnalysisConnectorsCollection.fu. MetaTMarkRecord never sets FClassParent, as its comment says. The field names carry no meaning, so checking a parent link means looking up which two-letter name belongs to which class.

Other metaclasses in the namespace already use the form "public static new X Instance". The "new" modifier suggests the generated base metaclasses probably declare an Instance member of their own, which these fields hide. I am renaming every field in this file to Instance with the same "new" modifier. That keeps the static type of each field as the derived meta, so FClassParent assignments and callers still get the exact type. It also stops the compiler from warning about hiding. I considered keeping the old fields and adding Instance alongside them. That would leave two names for one object and two places the static constructor must assign, so I am not doing it.

The rename has to reach every reader. Inside this file that means each static constructor's assignment and each FClassParent line that names a parent: fr in MetaTSignalConnectItem, fv in MetaTAnalysisConnectorsCollection, fu in the two collections, fs in MetaTSignalItem and MetaTSpectrumItem, and ft in MetaTSignal and MetaTSpectrum. Outside it, many metaclasses read TSignal.MetaTSignal.fy, TAnalysis.MetaTAnalysis.ft or TSpectrum.MetaTSpectrum.ga. These include the spectrum and signal analyzers, the stats, browse, store and plain buffers, file storage, the saturation warning, the spectrum filter, the decimator, the rate converter and the signal browser. They all switch to Instance. Several doc comments and inline comments name the old fields, such as "records TSignal.MetaTSignal.fy as its parent". Those need rewording too, or they will point at fields that no longer exist. Since these fields are public, anything else in the project that reads them still needs a search before I call the rename complete.

Initialization order is the edge case I care about. A child's instance constructor reads the parent's static field. That read triggers the parent's static constructor, which assigns the field before the value is returned, so parent links are never null. Renaming does not change that, because each static constructor still assigns its own field first and then runs the instance type's class constructor. What I must not do is have a child read the inherited base Instance by accident. Every reference is fully qualified through the parent meta type, so it binds to the parent's own hiding field and not to something further up the chain.

Keeping each parent link pointed at the direct base matters, as the MetaTSignalConnectItem comment warns. TSignalItem and TSpectrumItem go through TSignalConnectItem to TMtxConnectItem. TSignalCollection and TSpectrumCollection go through TAnalysisConnectorsCollection to TConnectorsCollection. The rename must not shorten any of those hops.

A test should read each meta's Instance and check that it is non-null, is of the exact meta type, and has the expected FInstanceTypeHandle. It should also walk the FClassParent chain and compare references. MetaTSignalItem.Instance's parent should be MetaTSignalConnectItem.Instance, whose parent should be MetaTMtxConnectItem.Instance. The collection chain and the TSignal and TSpectrum chains back to MetaTAnalysis.Instance should get the same checks. One more check should cover a downstream metaclass such as MetaTSignalBuffer, confirming its parent is MetaTSignal.Instance.